The hook wrappers for the DevInterface buttons (AddTriggerButton, AddEffectButton and their siblings, in both the On and IL namespaces) wrap every reflected constructor or method in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The cast does nothing: the lookup result already is a MethodBase. It makes these long lines harder to read and draws redundant-cast warnings. I want these wrappers free of the needless casts, with hooking, unhooking, modifying and unmodifying working exactly as they do today, so the hook files stay readable and warning-free.

Each event accessor in the On.DevInterface.AddTriggerButton wrapper looks up a member by reflection and hands it to HookEndpointManager. The hook_ctor accessors call GetConstructor with instance, public and non-public flags and a five-type signature: DevUI, DevUINode, Vector2, float and EventTrigger.TriggerType. The hook_Clicked accessors call GetMethod("Clicked") with an empty type array. Every result is cast to System.Reflection.MethodBase, then passed to Add<T> or Remove<T> along with the delegate.

GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo. Both derive from MethodBase, so the compiler already applies the upcast implicitly. The explicit cast only adds noise and brings on redundant-cast diagnostics. Nothing about behaviour is wrong. This is purely a readability and warning cleanup.

I'll simply drop the cast and leave everything else in each call as it is: the binding flags, the parameter type arrays, the generic delegate argument and the value. I won't rewrite the lookups, for example by caching the MethodBase in a static field or switching to a helper. That would change structure across many files for no gain in a cleanup meant to be mechanical. The one thing I have to make sure of is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify had an overload taking some other parameter type, removing the cast could move a call onto a different overload. I expect each one has a single form taking a MethodBase, but I still need to confirm that before trusting the edit. A null lookup result, when the signature doesn't match, behaves the same with or without the cast, so that case doesn't change.

The same pattern sits in the IL.DevInterface counterpart for AddTriggerButton (Modify and Unmodify) and in both AddEffectButton wrappers, and probably in further hook files. I'll apply the edit across all of them together so the style stays consistent. I'll keep the existing comments in place: chaining via orig, needing the same delegate instance to remove, and only the parameterless Clicked overload matching. I'll also leave the namespace qualification as each file already has it. Some files fully qualify MonoMod.RuntimeDetour.HookGen.HookEndpointManager and System.Type, and this one doesn't. Unifying that is outside this change.

For verification, the project should build with the redundant-cast warnings for these lines gone. A test should attach an On hook to AddTriggerButton.Clicked and the constructor, and check that it runs and can call orig. Removing the same delegate instance should detach it. An IL manipulator added and then removed through the IL wrapper should likewise apply and revert. That pins down that the casts' removal left behaviour intact.